The sword attack has no coverage in the prop and traffic tests. Nothing checks that tapping the left or right attack button on the HUD brings the hero's swords out. Nothing checks that they are put away again after a short time. Nothing checks that a traffic car met while the sword is out gets cut away and counted, with the coin reward shown in the HUD. We want tests for this, so that a regression in the sword feature shows up.

The existing tests already drive the race through helpers: Race, RunUntil, TrafficCars, Ahead, Text and Key, plus World.Step and World.RunSeconds. The items test taps through the magnet and other pickups, but the attack buttons are never exercised. Those buttons are HUD objects that respond to an "OnClick" message. The cleanest way to press one is to find the object under Hud and send it that message with DontRequireReceiver, then step one frame so the handler's effects land. I will wrap that in a small Tap helper, because both new checks need it. Going through the button this way tests the real input path, which setting hero.attack directly would not.

In the items test, right after the magnet checks, I tap ItemAttackLeft. Then I assert that at least one of hero.swordsLeft is active. After World.RunSeconds(0.5f), I assert that none are. This pins both the appearance of the swords and their timed retraction. If the retraction window turns out to be longer than half a second, that assertion will need a look.

For the car case, I start a race with Race(2) and wait with RunUntil up to 10 seconds. The wait needs three things: a traffic car exists, the hero is not already attacking, and hero.canAttack is true. Without that guard, a cooldown could make the tap do nothing. I then tap ItemAttackRight, assert hero.attack, and place the first car 3 units ahead with Ahead. After half a second I assert three things: car.attacked, register.destoryCars equals 1, and the InfoPanel coin text reads "3". That last value is probably the per-cut reward and should be confirmed. I end with NoErrors, as the other tests do.